Several local variables and parameters in the UTC interface code have inconsistent casing, such as assetstatusList, assetypeList, gUID, CommandId, taskTime_ and indexOfclockPassed. They should follow standard camelCase naming so the code reads consistently and analyzer warnings go away, with no change in behaviour.

In GetDiagnosticStatus the controller builds a list of StatusData for three asset types (DetectionUnit, Detector, AssetTypeTrafficLightController). It does this by calling taskStatus.GetDataByType for each type inside a try/catch, then returns the serialized list as unindented JSON. The locals are called assetstatusList and assetypeList. The first has a lowercase word boundary and the second also drops a "t". I am renaming them to assetStatusList and assetTypeList. This is a purely local rename, so callers, the route and the serialized output are not affected.

The same cleanup applies elsewhere. The gUID constructor parameter in ChildObjectData and TLCSignalGroupChildObjectData becomes guid. The argument passed to nameof has to follow, which changes the parameter name reported in ArgumentNullException. That is the one visible difference, and it is probably acceptable. CommandId, taskTime_ and indexOfclockPassed become camelCase. A vague summary comment on the message handler also gets a clearer description. No new tests are needed. Existing tests should still pass, apart from any that assert on the exception's parameter name.